The frame timing class is called `FrameTiming1`, which looks like a leftover placeholder. It should be renamed to plain `FrameTiming` throughout so the Fibex loading code reads cleanly. Nothing about how slots, base cycles or repetition cycles are stored should change.

`FrameTiming1` holds `slot`, `basecycle` and `repetition_cycle` for one absolutely scheduled timing. `FRAME_TRIGGER_TYPE` keeps a list of these in `FrameTimes`, and its constructor starts that list empty and `FIDRef` as an empty string. The trailing "1" means nothing. It reads like a stale name, and the same cleanup applies elsewhere, such as `pdu1` becoming `pdu`. I rename the class to `FrameTiming` and update the field type and the constructor. Adding an alias or a subclass would keep the awkward name alive, so a straight rename is simpler.

Other files use the type. The loop over `ABSOLUTELY_SCHEDULED_TIMING` creates instances and must switch to the new name. The unit namespace moves from `AA` to `ho` at the same time, so every `AA.UNIT` reference and the `using AA;` directive change as well. I should search the project for any leftover `FrameTiming1`, probably only in the loader. Since this is only a rename, building the project is the real check. A test could load a Fibex file and confirm that `FrameTimes` still has the same slot, base cycle and repetition values.